The serializer tests build the same sample login, player and game-result messages twice, with every field spelled out each time. One copy is in the list of all values and one is in the round-trip checks. The two copies already differ: the login in the round-trip check has no Response. If someone edits one copy, the two can drift further, and the round-trip assertions would then check different data from what the list covers. I want each of these three samples defined once and used in both places, matching how the other sample objects in this file are already shared.

The test class already has small static factories for some sample data. There is one that returns a user, and SampleFish builds a FishData with vectors and many numeric fields. Other messages are still written inline wherever they are needed. UserLogin, UserPlayer and GameResult are each written out in full in two places. The first is the array that lists one instance of every serializable type. The second is the round-trip test, which serializes an instance, reads it back and asserts on its fields. The literals are long, so they wrap across lines, and that makes the duplication easy to miss.

Two copies of a sample are fragile because nothing ties them together. The field values in the round-trip assertions are hard-coded to match the literal passed to RoundTrip. The array entry is a separate object that only happens to use the same values. They already differ: the array's UserLogin sets Response to Ok("login"), but the round-trip UserLogin leaves Response unset. That difference has no purpose. It is just what happens when the same thing is typed twice.

I will follow the pattern the file already uses for SampleFish and the user sample. I will add three parameterless static factories next to the existing ones, one each for the login, the player and the game result. Both the array and the round-trip calls will use them. I am not putting shared static readonly instances in fields. RoundTrip and whatever consumes the array might mutate or reuse these objects, and a fresh object on every call keeps each use independent. That is also how the existing factories behave. I am also not moving the expected values into constants. The assertions read more clearly with literal values like "g", "gt" and 99 visible, and I don't want to restructure the assertions as part of this.

The field values stay exactly as they are now: the eight login strings, Gold 10 with Characters Ints(2, 3), selectedCharacter 2 and highScore 99 for the player, and 1 through 6 with "tx" for the game result. So the current tuple and array assertions still hold without any edits. The one change in behaviour is that the login round-trip will now carry Response set to Ok("login"). The login assertions only compare the eight string fields and never read Response, so they are unaffected. Still, the serializer now has to write and read a populated nested Response in that path, which is slightly better coverage. The player round-trip still checks Characters.Values against 2 and 3, and that value comes from the same Ints(2, 3) call in the factory.

Nothing else in the class has to change. UserAdvertise, UserGame, BuyResult, PayloadResult and ApplyPaymentParam each appear only once, so they can stay inline in the array. The coupon, item, history and rank collections are already built into locals. The new factories belong between the user factory and SampleFish, so all the sample builders are in one place.

This is a refactor of the tests, so the existing tests themselves show it is correct. The test that walks the array should still pass for every entry. The round-trip assertions for login, player and game result should still pass with the same expected values. If the login round-trip failed now, the cause would be the nested Response that is now included, and that would be a real serializer bug worth finding.